Changing camp at Elder Wu does not work. The camp window gets no scores or ranks from the server, so it cannot show each camp's score or mark the weak one. When the player picks a camp and confirms, the requests reach the server without the chosen destination camp. The whole flow should work end to end: the window shows scores and ranks, and both the ready request and the leader's change request carry the chosen camp's id.

In these camp message classes, camp_score, camp_rank and the three dest_camp_id properties carry only XmlAttribute and DefaultValue. They have no ProtoMember, so the protobuf serializer ignores them. Incoming camp info therefore leaves score and rank at 0, and the outgoing requests go out as an empty body. The fix is to give each property a ProtoMember with the field number the server's schema uses: camp_score 2, camp_rank 5, and dest_camp_id 1, 2 and 1 in the respective classes. Each uses IsRequired = false and DataFormat.ZigZag, and DefaultValue stays. I am annotating the existing properties rather than adding hand-written wire handling, because this keeps them consistent with how the rest of these generated-style classes are probably declared. I still need to confirm two things against the server's proto. First, that these numbers don't collide with other members already tagged in the same classes. Second, that the fields really are sint32, because a ZigZag mismatch would silently corrupt the values.

One edge case: with IsRequired false, a value of 0 is not written. That is acceptable for a camp id or score only if 0 never means a real camp. A test should walk the Elder Wu flow. It should check that the window shows a camp score and the weak marker that comes from rank. It should also check that both MSG_ReadyTransCamp_Request and MSG_TransCampLeader_Request go out with dest_camp_id 2 when the second camp is chosen.